The helper on IntegerMath called `eep` is overloaded. One form transfers a sign from one double to another, and another form fills a fixed-length string through a ref. Because the name is opaque, callers like the Householder reflector code are hard to read and easy to misuse. Each operation should have a name that says what it does.

In ReflectorApplier, beta is computed as the negated `IntegerMath.eep` of `configReader.Hypotenuse(alpha, xNorm)` and alpha. The comment says beta takes the sign opposite to alpha, so this call is a sign transfer: the magnitude of the hypotenuse with the sign of alpha. The same name is also used with a `ref` string argument elsewhere, in BlockProcessor and SolverFacade, where it assigns a transpose code. That second use has nothing to do with signs. Sharing one meaningless name across both makes every call site a puzzle. I'm splitting them into `CopySign` for the numeric overload and `AssignFixedLength` for the string one, rather than adding aliases, so no caller keeps the old name.

This is a rename only. Both beta assignments, the first one and the one recomputed after the rescaling loop, keep the same arguments and negation. Every other caller needs updating too, including RotationKernel, ExecutionEngine, FallbackProcessor and the eigenvector sign fixes in RatioTester, ResultRefiner, ResultWriter2 and Finalizer. I still need to look for callers I haven't found yet. A test should pin sign behaviour, including a zero second argument and negative zero, so the rename cannot silently change semantics.